Opening a text box field in the editor quietly rewrites its MultiLine expression. Whatever it held before becomes the literal "true" or "false". Just viewing a node should never change the project. The box should write back only when the user actually changes the value.

When a text box node loads, the control sets cbMultiLine.Checked from the evaluated MultiLine expression. Setting Checked raises CheckedChanged, and the handler always assigns "true" or "false" to MultiLine.Text. So any expression that evaluates to a boolean gets replaced by a literal just by selecting the node. I could suppress the event during loading with a flag. Instead I'll make the handler compare the box's state with the expression's evaluated value and assign the text only when they differ. That matches the pattern in the printing exporter control, which now compares evaluated values rather than text. It also covers any other path that sets Checked without a real change.

One thing stays as it is. The cast in both places still assumes MultiLine evaluates to a bool, and a non-boolean result would throw. The loading comment needs updating to describe the new write-back behaviour. A test should load a node whose MultiLine is a non-literal boolean expression and check that its text is unchanged. It should then toggle the box and check that the text becomes the matching literal.